Level 1's ground layout needs rework. The tank sits in the middle of the clear ground below lane 4, where it has nothing to do with the plane's landing. It should sit dug in at the far end of the landing strip, so it fires as the plane comes in. It must be low enough that the plane rolls over it and its shots pass underneath.

The three parachute pickups hang too low and should float up in lane 2. The remaining ground pieces should be re-spaced so that the left-to-right order still reads cleanly.

Right now the level builder places the tank at x -0.12, y -0.85, on the same ground line as the crate and oil drum. That ground, from x -1.9 to 0.3, is meant to be clear of the plane's flight and landing, so a tank there never meets the landing plane. I want it at the strip's far end, at x 1.65, near the zeppelin and air mine, and sunk to y -0.96. At that height the plane can roll across it and its shots pass below the plane. It still fires as the landing begins, and it can still be bombed. I keep its 0.15 by 0.1 trigger box as it is, and the Tank setup after the box is left alone. The file's header comment has to describe the new arrangement.

Moving the tank opens a gap at the right of the ground group. I shift the crate from -0.42 to -0.22 and the oil drum from -0.28 to -0.08, so they spread into that space and keep their order. The left pigeon moves from -1.45 to -1.53, probably for clearance from the bridge. It stays negative, so the x < 0 test still gives it y -0.5. The parachutes keep their x of -1.3 + 0.7·kind, but their height becomes 1.9 + 0.1·kind, which puts all three in lane 2 at 2.0, 2.1 and 2.2 instead of spread from 1.2 to 1.8.

Pigeon and crate names are built from their x value, so "pigeon -1.45" becomes "pigeon -1.53" and "crate -0.42" becomes "crate -0.22". Any test or lookup that uses those strings must follow; the win tests name the pigeon directly. The pickups now sit higher and are reached later on the route, so the weapon tests that catch them need new drop times and longer waits. The missile and heavy-bomb tests that start from a caught pickup need the same. The missile test's tower score check may also need loosening if other targets now fall in range. The crater pit's collider width may need a look so the new geometry still behaves.

Tests should pin down these behaviours. The tank's muzzle clip is empty until the plane is landing and plays shortly after. One bomb on the tank leaves it burning and active, and two take it out. The parachutes caught in lane 2 still give three bombs, a heavy bomb, and three missiles in turn.